The 3M action plug-in advertises the plain image action, but it exists to export pages as notes. Hosts that list actions by type therefore offer it in the wrong place. Its page rendering also uses its own mix of page settings and bounds choices, while the other export actions (Outlook, OneNote, Word, Lotus Notes, MAPI) are moving to one shared pair of bounds. The 3M action should advertise the note export type and render pages the same way those actions do. Empty pages should still render to the full page without a background.

Right now the 3M action's `m_supportedActions` holds only `IO_ACTIONTYPE.IMAGE`, and its doc comment says the same. The action is really a note export, so it should advertise `IO_ACTIONTYPE.IO_EXPORT_AS_NOTE`. The ActionID of 64 for every type and index should stay as it is.

For rendering, a page with layers is set up with `GraphicsPageSettings(BackgroundImage.StretchMode.stretchedAsRatio)` and `BoundsType.Content`, and an empty page gets `BoundsType.Rulers`. The other actions are being brought onto the same convention. Pages with layers get `GraphicsPageSettings(1)` plus `BoundsType.AreasBounds` and then `CalculateBounds()`. Empty pages get a null background plus `BoundsType.PageBounds`. Each action currently picks its own names, so the page editor's bounds options are probably being narrowed to these two, and I want 3M to follow.

I could keep a 3M-specific stretch mode, but the Journal path being written does exactly what the others do. One convention keeps the exported images consistent from one target to the next. Once the stretch mode is gone, the `StrategyForType` and `Calbelia.Pen.Drawing` usings probably have nothing left to provide, so I drop them. I still need to check that nothing else in the file relies on them.

The rescale step just before this, which caps oversized pages at `MAX_WIDTH`/`MAX_HEIGHT`, stays as it is. The comment on the empty-page branch still talks about rulers and should be updated to match the new page bounds.

Tests should check three things. The action reports the note export type with ActionID 64. A page with strokes renders cropped to its area bounds. A page with no layers renders to page bounds with no background image.